When a peer's shared map arrives, the whole packet is inflated in memory before anything checks how big the result is. The snapshot reader does reject anything over 32 MiB, but only after the data has already been fully expanded. So a small packet that expands to an enormous size can make every receiving client allocate that much memory before it is thrown away. Incoming maps should be refused as soon as their inflated size passes the existing 32 MiB limit. Valid maps from normal clients must keep merging exactly as they do now.

Right now the incoming-map handler calls `Utils.Decompress(compressed)` and passes the result to `MapSnapshot.Read`. `Read` enforces a lower bound of 12 bytes, which covers the version, cell count and pin count, and an upper bound of 32 MiB on the decompressed bytes. The packed input has its own cap, `MaxPackedBytes` at 2 MiB, and that cap is probably enforced earlier. The gap is the order of work. The upper bound is checked on an array that `Utils.Decompress` has already built in full, so it controls what gets parsed but not how much memory gets allocated. Gzip can expand a 2 MiB input far beyond 32 MiB, and that is the case I want to cut off early.

I can't pass a limit into `Utils.Decompress`, so I'll write my own small inflater. It wraps the packet in a `GZipStream`, reads into a fixed 80 KiB buffer, and copies into a `MemoryStream`. Before each write it checks whether the current length plus the chunk would pass the cap, and throws `InvalidDataException` if so. That bounds the output at about the cap, plus one buffer's worth of working memory. This relies on `Utils.Compress` producing gzip, and I still need to confirm that in the game's utility code, along with checking that the project references the assembly that provides `System.IO.Compression`. If the format is something else, every valid map would fail to decode, so a round-trip check matters more than anything else here.

To keep the two checks from drifting apart, I'll move the 32 MiB figure into a class constant next to `MaxPackedBytes`. Both the new inflater and `Read` will use it. `Read` keeps its own length check, since it is the parser's own guard and costs nothing. Its comment needs a small update so it points at the shared constant instead of a literal.

On edge cases: the comparison is strictly greater-than, so output of exactly 32 MiB is still accepted, which matches `Read`'s existing bound. A truncated or corrupt gzip stream throws from `GZipStream.Read`. That lands in the existing catch, which logs "Invalid incoming map ignored", so bad input still ends in a warning and not an unhandled error. Empty output gets past the inflater and is then rejected by `Read`'s 12-byte minimum.

Tests should cover several cases:
- A normal snapshot written and compressed through the game's `Utils.Compress` inflates back to identical bytes.
- Output just at the cap is accepted.
- A small gzip payload that expands well past 32 MiB throws `InvalidDataException` without allocating the full expansion. Peak memory or the stream position at failure can confirm it stopped early.
- A corrupted payload is dropped by the handler, with the warning logged and no stored map.